The HOPP test for skipping a page of a positive program builds its program by hand, setting each field of the comport unit itself. That duplicates the shared positive-program loader the other tests use and can drift from it. The test should load its program the same way as the rest of the suite, without weakening what it checks.

Right now HOPP_ueberspringt_Seite_eines_Positivprogramms sets daten_uebertragen(0), a plan "PLAN_P", an order "FA_P" and two pages of 1000 mA, 100 s and one repetition, then calls daten_senden_positiv with "Prozesseditor". Positiv_laden already does this kind of setup: it sets plan "PLAN7" and order "A7", area, protective current, 1500 mA per page and an embedding step, then sends with an empty source. It lives in HMI_Hilfen, though. The loader drives only the comport unit, not the form, so it fits better next to the device helpers in Geraete, where this test can call it with two pages, 100 s and no embedding. I will delete it from HMI_Hilfen and check that no caller still expects it there.

Using the loader changes the program data. The plan field at index 30 becomes "PLAN7", and that assertion has to follow. The loader never sets positiv_Belegen_Wiederholungen, so the test relies on its default, and it passes a different source string. I still need to check that neither difference affects the HOPP behaviour. The test should keep pinning index 38 at "4", index 42 at "310", index 64 at "1" and the B_Hopp_1 label ">>>". If any of these values depended on the old current or repetition settings, they need a fresh look.